The large-withdrawal alert API helper interface names its two Task-returning methods without the usual Async suffix. The other alert helper interfaces are getting the suffix too. The methods should follow the .NET naming convention so callers can see they are awaitable and the alert helpers read consistently.

The interface declares UpdateLargeWithdrawalAlert, which returns Task<string>, and AddLargeWithdrawalAlert, which returns Task<AlertResponse<string>>. The doc comment explains that difference in result types, and it stays as it is. The sibling interfaces for low balance, large deposit, loan payment due, overdue and check cleared are all gaining the Async suffix. I rename only these two methods, to UpdateLargeWithdrawalAlertAsync and AddLargeWithdrawalAlertAsync. Their parameter types, return types and the odd capitalised parameter name stay as they are, so this is a pure rename. I am not adding a CancellationToken here as the check-cleared interface does, to keep the change small.

Every implementer and caller of this interface has to be renamed with it, or the build breaks. The handler in the large-withdrawal helper probably implements these methods, and that needs a look. Its calls into _udbAlertsService are a separate service and keep their own names. A test should call the renamed handler methods and check the POST path, the analytics events in order, and that a failing response gets wrapped in the handler's exception, like the low-balance test.